When several sample tags are selected in the GView, the tag property object cannot say which properties all of them share. The property grid needs one set of properties, each with one value across the whole selection. Properties that only some selected tags have must be left out, along with any state kept for them. An empty selection should give an empty set rather than nothing at all.

The sample-tag property object already keeps per-name bookkeeping for the selection. nestedDescriptors maps each property name to a dictionary of object-to-descriptor entries, and commonBoolValues and notifiers are keyed by the same name. There is a CollectCommonProperties helper that folds one more property set into a running list. My guess is that the new Editors.Helpers import is there for it, but that still needs a look. What is missing is an entry point that walks the source collection, whose name, lSpIAZpMoyt, is unclear, folds each entry with that helper, and hands the result to the grid as a PropertyDescriptorCollection. The running list starts as null. With nothing selected I turn that null into an empty list, so callers never get null back.

Folding only narrows the descriptor list. The nested bookkeeping also has to be pruned. Any name whose inner dictionary count differs from SelectedItems.Count is not shared by every selected item. I drop it from nestedDescriptors, commonBoolValues and notifiers together, so none of those three tables is left holding stale equality state or a notifier for it. I iterate over a copy of nestedDescriptors because I remove from it inside the loop. Tests should cover two cases. With three items selected, a name backed by only two descriptors must disappear from all three tables. With an empty selection, the result must be an empty collection.